The data-model proxies for the ProtoFlux core function nodes, such as AsyncObjectFunctionProxy_0001 and SyncObjectFunctionProxy_0003, share their names and namespace with the runtime node classes they wrap. Inside the proxy, every unqualified reference to that name resolves to the proxy, not the node. NodeType, TypedNodeInstance, instantiation and the instance-association check all point at the wrong type, so the proxy cannot create or bind its real node. Each proxy should report, create and accept the actual FrooxEngine.ProtoFlux.CoreNodes node type, for every arity.

Today each proxy is declared in FrooxEngine.ProtoFlux.CoreNodes with the same generic name and arity as the node it stands for. In AsyncObjectFunctionProxy_0001<T0, TResult>, the expression typeof(AsyncObjectFunctionProxy_0001<T0, TResult>) therefore binds to the enclosing proxy class. NodeType reports the proxy. The instantiation path news up another proxy and then tries to cast it to N. AssociateInstanceInternal tests the incoming INode against the proxy type, so a genuine node always fails and throws the "Node instance is not of type" ArgumentException. The sibling proxies, the two- and three-argument async variants and both SyncObjectFunctionProxy_0003 arities, have the same problem.

The proxy and the node cannot share one fully qualified name, so something has to move. Renaming the proxy classes would ripple into anything that looks proxies up by name. I would rather move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes and leave the class names and the Category string untouched. Inside that namespace, a plain FrooxEngine.ProtoFlux.CoreNodes.X would resolve against the nested FrooxEngine.FrooxEngine first. So every reference to the node type has to be written with global::: NodeType, the TypedNodeInstance property type, the construction in the instantiate method, the pattern match, and the typeof in the error message. The file-level using directives sit outside the namespace and still resolve from the global root, so they can stay.

The same edit has to go into every proxy file in this family, including the ones in the same folder that I am not touching by hand. The ordering comments about assigning TypedNodeInstance before the `as N` cast still hold, because the cast target is now the real node. Anything that locates proxies by full type name, such as a registry, serialized worlds, or node-to-proxy mapping, probably sees the new namespace and still needs a look for compatibility.

A test should check, for each arity, that NodeType equals the node type in FrooxEngine.ProtoFlux.CoreNodes and not the proxy type. It should check that instantiating yields that node, that TypedNodeInstance is set, and that a second call throws InvalidOperationException. AssociateInstance should accept a matching node and throw ArgumentException for a node with different type arguments.